The marker peak search in the spectral flatness measurement has two problems. First, for the AllMax, AllMin, NextAll and NextRight modes it scans up to the subcarrier count even when the trace holds fewer points, which indexes past the end of the trace. Second, NextAll can leave the marker on the point it already sits on, because a tie with the current value counts as a match. The search should stay within the trace and should always move off the current point in NextAll mode.

Right now the mode switch sets `end` to `m_SubCarrierNumber.Value` for AllMax, AllMin, NextAll and NextRight. The loop then reads `trace[i]` for every i from `start` up to that end. A trace shorter than the subcarrier count therefore gets indexed out of range, which the existing comment even admits. The fix is to clamp `end` to the smaller of the subcarrier count and `trace.Length`. I keep the subcarrier count as the ceiling and do not simply switch to the trace length, because a longer trace may hold points past the subcarriers that the search should not consider. The other modes, such as the left search, probably already have safe bounds, but their end values still need a look.

NextAll uses `trace[index]` as its ceiling and accepts a point when it is `>= currMax` and `<= targetValue`. So the current point always meets its own ceiling and can be picked again, and the marker does not move. I skip `i == index` only when the mode is NextAll. Other points that tie with the current value are still accepted, and that is how the marker steps across equal peaks. NextRight begins at `index + 1`, so it never has this problem.

For NextRight, if `index + 1` is at or past the clamped end, the loop does not run at all. Tests should cover a trace shorter than the subcarrier count in each clamped mode and expect no exception. They should also check that NextAll on a flat or tied trace returns a different index from the current one.